In the OSS value-loading code, two places build an error message listing rows that carry a foreign currency. Each uses a counter named callaza_lv_i10 to stop after ten lines. That name bakes the limit value into the identifier, and it reads oddly next to the project's other local-variable names. It would become wrong the moment the limit changes. Rename this counter in both places to a name that says what it counts. The message text, the ten-line cap, the trailing "..." marker and the MessageBox call must all behave exactly as they do now.

Two near-identical blocks run when the selected rows include any with a non-empty FCCurrency. The first checks callaza_lv_dtDataTable and also requires !callaza_lv_bErr. The second checks callaza_lv_oResultSP.CALLAZA_p_ResultTable and also requires Rows.Count > 0. Each block starts callaza_i_sErrMsg with the localized "CALLAZA_m_GetErrMsgForm(... "CALLAZA_m_GetValuesOSS_02")" text and then walks all rows. Each row adds a line made of the currency plus either Obdobie or the converted Datum. Once the counter reaches 10, the block appends "\n\r ..." and breaks. The finished message then goes to MessageBox.

The problem is only the counter's name. callaza_lv_i10 describes the current limit, not the variable's purpose. If someone later changes the literal 10 in the comparison, the name silently becomes misleading. I'll rename it to callaza_lv_iPocet, which keeps the callaza_lv_ prefix and the i type marker and names it as a count. I considered lifting the 10 into a named constant, or extracting the duplicated loop into a helper. Both are reasonable, but both go beyond a rename and would touch behavior-adjacent code. For now I keep the literal comparison and the two separate loops as they are, and just replace every use of the old name.

The edge cases are about keeping behavior the same. The counter is declared, compared and incremented in each block, so all three uses in each block have to change together or the code won't compile. Each declaration is local to its if-block, so the two renames can't clash. The loop still iterates over all rows, not only those with a currency. It still stops after exactly ten appended rows, and it still adds the ellipsis only when an eleventh row exists. I'm not changing any of that. No other files change alongside this one; I should probably check whether any other spot uses the same i10 naming, but I won't assume it does.

There's no logic to test beyond the fact that the code builds. A quick regression check should confirm the cap. A table with more than ten rows should produce exactly ten row lines followed by the "..." marker. A table with ten or fewer rows should list them all with no marker. Both data paths should show the same output as before.